In the PB test domain, the method that collects native child windows holds them in a variable called `believedChildren`. The name is unclear and suggests the list is a guess rather than the actual child windows. It should get a plain, descriptive name so readers understand the code. This is part of a wider cleanup of unclear local names, and behaviour must not change.

Right now the method calls `Win32Layer.GetChildren` on the `Handle` of `theTestObject` as a `Control` and stores the resulting `ArrayList` in `believedChildren`. If that list is non-null and non-empty, it builds a `ProxyTestObject` array of the same size and wraps each entry as a `Win32DescribedObject`, casting through `IntPtr` to `long`. Otherwise `children` stays null, as the trailing comment requires. What the list actually holds is the child window handles, so I'm renaming the variable to `childWindows`. That name matches the comment above the call about native child windows. I'm not changing its type or tidying the cast.

This is a pure local rename. I'll apply it to every use: the null and count check, the array size, the loop bound and the indexed read. Missing one would break the build. The null-when-empty contract stays as it is. The same kind of renaming is going into other domain files in this cleanup. A test only needs to confirm that the children returned are unchanged, including null when there are no child windows.